Several account flows in the app lose or ignore data. At registration, ticking the email-notifications box has no effect on the stored user. Saving My Details after picking a location from the places popup should store that location, but the save must not wipe the postcode (which the form never sends) or shift the birth date shown afterwards. Switching to a linked family member should leave the app able to sign that member in again on the next start, with that member's device registered. Users expect what they chose and what they already had to survive these steps.

Today the registration job test fills the form and taps Continue without touching the second checkbox, then checks only Name, PrivacyOptin and Settings.UserName. So nothing checks that the email-notification choice reaches the server, and I suspect it is simply not sent or not mapped to EmailNotify. The My Details test edits just the phone number and checks only PhoneNumber. That hides three likely faults: the location picked from the places popup probably never lands in the saved profile, a save probably rewrites fields the form does not send, such as the postcode, and the birth date probably comes back reformatted or off by a day after the round trip.

For the fixes I want the save path to merge into the existing user record rather than replace it, so absent fields like the postcode keep their stored value. That is narrower than making the form send every field just to preserve it. The birth date should be read and written in one format so it reads back unchanged. The location should come from the popup selection and not from the raw text typed into the field. For the linked-account switch, the natural shortcut of clearing the stored password would force a fresh login. What is wanted instead is to keep the holder's password in Settings, since the next start signs the family member in with it. That start also has to register the device under the member's user name.

These fixes likely touch the registration page model, the My Details save and the account-switch code, and probably the fake server's handlers as well. All of that still needs a look.

In the tests I pin down specific results. Ticking the box stores EmailNotify as true. After a save, the screen still shows 14 Mar 1990 and the line United Kingdom,East Sussex,SW15 1AA. The store holds the new phone number and "Brighton, UK" as Location. The location step types into the field and waits for the popup item before tapping it. For the switch, I capture Settings.Password inside the first host and start a second host as kit@example.com with it. Then I assert that UserDevices holds a row for that user.